When opening boosters fails in the inventory job (for example, opening more boosters than the account holds), the job stops at that failure and reports nothing further. The failure line should still be reported, and the job should then carry on with its later steps, such as the gold grant and the counting of inventory pushes, so that one refused request does not hide how the rest of the flow behaves.

Right now, when `opened` is null, the method adds "open boosters failed: …" with `session.LastError` and returns at once. That skips the gold grant via `session.Server.GrantGold(500, InventoryChangeSource.QuestReward)` and everything after it, including the `OnInventoryUpdated` push counting. I'm replacing the early return with an if/else. The "opened", "collection grew by" and `show("after opening")` lines only make sense when the open succeeded, so they go in the else branch, which keeps them from dereferencing a null `opened`. The code from `pushes` onward then runs either way. The tournament job probably gets the same treatment, reporting a refused create and not ending the run there.

Because of this, the failure case no longer yields a single line. The test `OpeningMoreBoostersThanHeldFails` uses `.Single()`, which would now throw, so it should check only the first element, `[0]`, with the same "open boosters failed: Service -32600" prefix. Another test could check that the later output still shows up after a failed open.